When a second display object is created for another device number after the driver is already loaded, that device is never selected or initialised. It stays blank and its setup is skipped. Every constructed device should be selected and prepared the same way. Sending text from an object whose driver was never loaded should do nothing instead of failing.

The constructor stores DeviceNumber and calls LoadFP(out bool isLoad). It only does setup when isLoad is false, which the comment describes as the case where this call created the driver. Setup means setting FPC.CurrentDeviceNumber, InitialDispl, Brightness = 1, ClearDispl and SMSetCodeSymbolInDispl(1). When another instance has already loaded the driver, the new device number is kept but never made current or initialised, so that display is unusable. I'll remove the isLoad condition and always run the setup once LoadFP succeeds. A failed LoadFP still returns early. Running setup on an already-loaded driver for the same device number clears and reinitialises that display again, which I accept. I won't try to track per-device initialisation state.

SendText dereferences FPC without any check. The constructor that skips initialisation, or a failed LoadFP, probably leaves FPC null, so SendText should return early in that case. CurrentDeviceNumber is shared driver state, so whether SendText must reselect its own device before writing when several instances alternate still needs a look. Tests should confirm that a second instance with a different number becomes current and gets InitialDispl. They should also confirm that SendText on an uninitialised object returns without throwing.